Saving a reminder for a patient fails every time: ReminderFacade.InsertReminder throws NotImplementedException("#6"), so nothing is stored. Reminders should be written to the patient data store under the calling user's name, the way other patient operations now persist their data.

Right now ReminderFacade has a private constructor that does nothing, and InsertReminder only throws the "#6" placeholder. The other facades that are being filled in at the same time (PatientFacade, PatientTherapyDataFacade, AppConfigFacade) resolve their data-access objects in the constructor through DIContext.GetObject, and patient data goes through IPatientDataAccess. I'll follow that pattern. I'll add an _patientDataAccess field, set it from DIContext.GetObject("PatientDataAccess") in the constructor, and have InsertReminder call _patientDataAccess.InsertReminder(reminder, userName). I'll resolve it once per facade instance instead of on every call, because that matches how the neighbouring facades do it.

The companyId parameter is accepted but not used, and the data-access call takes only the reminder and the user name. I'll keep the signature so existing callers don't break. IPatientDataAccess and its implementation probably still need an InsertReminder method, so that needs checking. A test should confirm that InsertReminder forwards both the reminder and the userName to the data access and no longer throws.